Three numerical routines in the utilities library lack tests for behaviour the reports depend on, and each may be getting it wrong. The Savitzky–Golay filter must still return a straight line unchanged when given an even number of points. The peaks report's %CV must equal a peak's spread divided by its position. Cross-talk removal must take a neighbouring capillary's leaked share out of the data. Each should be confirmed, fixed if it fails, and guarded by a test, because the reports are built on these numbers.

The test file already covers odd-window smoothing, spike replacement and peak finding. With an even count such as SavitzkyGolayInit(6, 2), the window cannot be centred, so it has to reach 3 samples back and 2 forward. I still need to look at how clsSGFilter splits an even window and builds its coefficients. If it assumes symmetry, an off-by-one shift or wrong weights would bend even a linear ramp. A degree-2 fit on a 0..19 ramp must give back each value to 6 decimals. I will only check indices 3 through 16, because the edges have no full window on one side.

For %CV I will reuse the existing Trace() data minus 20 to remove the offset. Then the peak at 250 with sigma 5 should report 2 percent, checked to 3 places. Removing the offset matters: if pcntCV is computed against height or includes baseline, it will not match. I need to check what findPeaks1D actually divides by.

For cross talk, I will build two capillaries on a baseline of 100. The second carries a Gaussian 30 % the size of the first at the same place. After clsXTalk2.Instance.RemoveXTalk(ref ec, 1, 0) returns true, the second trace's maximum should fall below a tenth of the first's. The meaning of the 1 and 0 arguments is unclear, so I need to read them before relying on that order. Because of the shared baseline, the limit is deliberately loose instead of demanding an exact zero.